Asking the audio engine for equalizer settings with "return defaults" requested still gives back the band's current settings. The restriction step also receives a band number derived from that Boolean flag instead of the band that was asked for. Separately, resetting the I3DL2 reverb settings to defaults never succeeds: the reset fails at once and falls into the error path. Callers need to be able to ask for default equalizer and reverb parameters and get them, and each equalizer band needs to be clamped as the band it actually is.

The equalizer getter switches on `EqualizerBand`. Each case checks that the matching `dxFxChainIndexEqualizerNN` is non-negative, reads `AllParameters` from the effect at that index into `dxFxEqualizerParamsGet`, and passes the result to `dxFxEqualizerParamsRestrict`. The call for every band looks wrong. The second argument is `CType(CInt(ReturnDefaultParameters), AudioFxEqualizerBand)`, so the band handed to the restrict routine is a Boolean turned into an integer and then cast to the enum. The third argument is always `False`. Whatever band the caller asks for, the restrict routine is told about a band that depends only on the flag. Its reset-to-default behaviour is never switched on, so `ReturnDefaultParameters` has no useful effect.

From how it is called, I take the restrict routine's parameters to be the parameter struct, the band, and a reset flag. The arguments here are out of place: the flag went into the band slot and a constant went into the flag slot. The fix is to pass `EqualizerBand` as the band and `ReturnDefaultParameters` as the reset flag, the same way in all ten cases. I am not going to fold the ten near-identical cases into one lookup. That would be a tidier shape, but it is a separate refactor and would make this correction harder to review. I also need to confirm that `dxFxEqualizerParamsRestrict` takes its first argument ByRef and writes the clamped or default values back. The getter does nothing with a return value and exits right after the call, so the corrected arguments only matter if the struct is updated in place. That still needs a look.

The second problem is in the reverb restrict routine, the one for the `Interactive3DLevel2ReverbEffect` parameters. When `ResetToDefault` is true, it declares `FxSuperverb` initialised to `Nothing` and then sets `Preset` on it. Setting a member on a null reference fails. `On Error GoTo EndWithError` catches that, so the default path never produces parameters and ends in the error handler every time. I want an actual instance, declared with `New`, so that setting the `CarpetedHallway` preset and reading `AllParameters` works. I need to check that this type can be constructed this way in the DirectSound assembly the project references. If it cannot, the line will not compile, and I would have to get the default preset values another way.

Edge cases: the equalizer bands are only restricted when their chain index is non-negative. Bands with no effect in the chain fall out of the `Select` without being restricted, and the fix keeps that behaviour. I should check how the restrict routine treats each band when resetting. Each band probably has its own default centre frequency, so passing the right band matters more once defaults are actually applied. For reverb, the preset chosen stays the same. The fix only makes it reachable.

Nothing else in the getter has to change, but callers that worked around the flag being ignored may now behave differently. Anything that passed `True` and expected current values would now get defaults. The other callers of `dxFxEqualizerParamsRestrict` are worth scanning for the same swapped-argument pattern.

A test should ask for each equalizer band with `ReturnDefaultParameters` true and with it false. With false, it should check that the current values come back clamped for that band. With true, it should check that the defaults for that specific band come back, not those of band 0 or of the band the flag's numeric value maps to. For reverb, a reset-to-default request should return parameters matching the `CarpetedHallway` preset and should not end in the error handler.